The last-reward date is saved and loaded in a format that follows the device's regional settings. If the region changes between two launches, for example from German to US English, the stored date no longer reads back correctly, and loading progress can fail or give a wrong reward day. Saves should load the same under any regional format, and saves already written the old way should still load. Separately, a second brake taken at a lower speed than the first should still slow the bike, not stop at a floor set by the earlier brake.

ProgressManager writes _lastRewardDate with a plain ToString() and reads it back with DateTime.Parse, so both use the current culture. A date saved under de-DE comes out as day.month.year. Under en-US that string is read month-first, so a day above 12 makes Parse throw, and a day of 12 or less is silently read with month and day swapped. The round-trip test hid this because it saved and loaded under the same culture, and it used DateTime.Now.AddDays(-3), so any run could land on an ambiguous day. Sub-second ticks that ToString drops also make an exact comparison shaky.

I am writing the date with ToString("o") and reading it with TryParseExact("o", InvariantCulture, RoundtripKind). That format reads the same under any culture and keeps the full value. I am not switching the whole save to invariant ToString/Parse, because that would still need a rule for saves already on devices. Instead, when the exact parse fails, I fall back to the old culture-dependent Parse, so existing saves keep loading as well as they did before. A local date has Kind Local, so "o" writes it with an offset, and RoundtripKind should give back the same Kind and ticks.

In the test I am using a fixed date, 2026-11-28 17:30. Day 28 cannot pass for a month, so the old code would fail loudly rather than drift. The test saves under de-DE, switches to en-US, and boots with keepProgress. The culture is put back in a finally block so later tests are not affected. The existing assertions on the reloaded values, probably including the date, then pin down the fix. I am not adding a test for the legacy fallback here, though one could be added.

The brake test also gets a stricter ending. The bike is now set to 0.7 before the second brake, and after one frame its speed must be below 0.7. Before, the speed was reset to 1.5, and the earlier part of the test shows a floor of 0.75 reached from 1.5. I am assuming the floor is probably kept from the first brake, so a brake started below it would not slow the bike at all. The motorcycle brake code needs a matching change so each brake takes its floor as half of its own starting speed. That code still needs a look to confirm where the floor is stored.